Two comments in the death/rescue script misdescribe the code. One says a tap anywhere on screen counts, but the top part of the screen is not covered. The other says the rescue-delay coroutine's body is skipped. Comments should match actual behaviour so nobody "fixes" the wrong thing.

The tap button's rectangle starts at Screen.width / 2 - Screen.width / 1.6f, which is an eighth of the width left of the screen, and it spans Screen.width / 0.8f, so it is wider than the screen on both sides. Its top, though, is Screen.height - Screen.height / 1.25f, which is a fifth of the height down. It then extends Screen.height / 0.8f, past the bottom. So a tap in the top fifth misses the button and does not increment Counter. The current comment claims full-screen coverage, which is wrong. I'm correcting the comment rather than the rectangle, because the layout itself may be intentional, perhaps to leave the top strip for other UI.

The KurtulmaAnimDelay summary claims Trigger is false before the coroutine starts. As I read the call order, the coroutine probably runs synchronously up to its first wait while Trigger is still true, so the rescue clip does get hidden after its length. I'll confirm that against the caller. KizimizOlum has the same wrong summary and needs the same wording. Nothing behavioural changes, but a play test should confirm that taps in the top fifth are ignored and that the rescue clip disappears.